Two weapon and respawn problems need fixing. A boost that has no audio set up should still hide its power-ups once its fuel runs out, and today it does not. A car that touches the track boundary and respawns at its start should come back fully repaired, with health at 100 and a full health bar. Today it comes back carrying whatever damage it had before.

The boost's fuel-spent path probably reaches for an audio source before it deactivates the PowerUps object. When a booster has no sound, that path fails, and the power-ups stay visible. I need the hiding step to run whether or not a sound exists. Checking for a missing audio source is better than forcing every booster to carry one. A test can build a bare PowerUps object with CarSettings and Animation, put a Booster child on it with a Boost and a ParticleSystem exhaust, and set ammoCountMax to 0. After 0.1 seconds, PowerUps must be inactive.

For the boundary respawn, the car is already put back at its start position. Damage's health and the bar UI keep their old values, though. The respawn should reset health to 100 and refresh the bar, the same way a fresh start would. In the existing boundary test, I damage the car with a particle hit from the player before moving it out of bounds. Then I assert that after respawn Damage(ahead).health is 100 and Bar(ahead) is 1. The reset has to update the displayed bar too, not just the number.